The shared enums in TalvoLio.Data.Enums are being given clearer member names, and some members are being added. The notification codes are part of this. PurchaseWait, SubscribeWait, SubscribedForLessThanAWeek, SubscribedForLessThan15Days, BalanceNotEnoughPendingNotAllowed, AwaitingUserConfirmation and CannotSubscribeIphoneUser replace the old names. The REST controller that turns a NotificationCode into user-facing text still uses the old names, so it will no longer build. It needs to follow the renamed codes. Every notification must keep showing the same message it shows today, including the portal-specific balance text and the support-email message.

This controller method switches on NotificationCode and returns a localized string for each known case. For the balance case it first looks up portal-specific text through DataAccess.GetText. For MsisdnBanned it formats the message with a support email from config. For anything else it returns string.Empty. Several of the case labels name members the enum no longer has: Purchase, Subscribe, ResubscribeWithin7Days, ResubscribeWithin15Days, BalanceNotEnough, WaitingUserConfirmation and IsIphoneUser. The project won't compile until those references move to the new names.

The fix is a one-to-one relabel of each case. Each new label keeps its existing resource string and body. The rename has to be read from the meaning of each member, not from any leftover name. BalanceNotEnough now also exists as a member of a different enum in the same namespace, the one that also gains USSD, User and Api. It must not be confused with the notification code, so the balance branch goes to BalanceNotEnoughPendingNotAllowed. Some pairings are less than obvious. ResubscribeWithin7Days becomes SubscribedForLessThanAWeek, and ResubscribeWithin15Days becomes SubscribedForLessThan15Days. These still map to Subscribe_ResubscribeWithAWeek and Subscribe_ResubscribeWith15Days, so I keep the resource keys exactly where they are. The cases that weren't renamed stay as they are, for example MsisdnBanned, LoginMessageSent, NewSubscriptionDisabled and the default branch.

One risk is a silent mis-mapping: the wrong code pointed at the right string would still compile. A small test should run every notification code through this method. It should check that each one returns the expected resource, and that an unknown code still returns an empty string. Other callers of the renamed members, along with TransactionType, SubscriptionMethod and HardCodedChargingCode, are being updated in sibling controllers and workflows. Anywhere that stores these enums as integers in data probably needs a look too, in case values have moved.